On the HMI view, checking for updates for a station whose software is not installed (or is currently running) throws instead of telling the operator why no check can run. The view should stay usable and show the reason as the update status.

In HmiViewViewModel, the update check deconstructs the result of _softwareManager.CheckForUpdate(Software.Value) directly into SoftwareUpdateAvailable and latestVersion. When the software manager refuses, for example because the application is not installed or is running, the exception propagates out of CheckForUpdates and the operator sees nothing useful. I want to catch it around that call only, put ex.Message into UpdateStatus and return early. The later logic that depends on SoftwareUpdateAvailable and latestVersion never runs with stale or partial data. Validating installation state up front in the view model would duplicate what the software manager already knows, so surfacing its message is simpler.

For the test, I extend the existing refresh test in DeviceTests, since it already builds the model with a temp install folder where nothing is installed. After Refresh finds d7, CheckForUpdates should leave UpdateStatus equal to "Application is not installed!", which is probably the message the manager raises in that case. I rename the test to cover both behaviours.